Tiles that hold a spawnable object on their world node are still reported as unoccupied. Placement and spawning can then put things on top of them. Occupancy checks should treat such a tile as taken. Moving a bound object between tiles should also stop taking the slowest path.

IsTileOccupied currently looks only at the tile's own IsOccupied. A spawnable object sits on the world node, not on the tile, so that check misses it. Callers that ask whether a spot is free can then stack objects. I'll extend the condition so the method also returns true when GetWorldNodeAt(x, y).HasSpawnableObject() does. It is guarded by the existing tile null check, and I'm assuming a non-null tile means the world node lookup is non-null too. That needs confirming. HasSpawnableObject probably needs adding on the world node type in another file. A test should set a spawnable object on an empty tile and expect IsTileOccupied to return true. A tile with neither a bound object nor a spawnable should still return false.

In the move loop, clearing the source tile goes through SetBoundObjectAt(x, y, null, false). The comment there calls that the highest-cost function. Since I already hold the tile, calling tile.UnbindObject() directly skips the coordinate lookup and whatever extra work SetBoundObjectAt does. I still need to check that UnbindObject leaves the tile in the same state that passing null did.